The launch-screen test checks what a second start does to the stored language and the song data, but it never checks what that second start does over time. The copy is destroyed after a single frame, so nobody confirms that an untapped launch screen keeps its prompt hidden and then moves on by itself at about 5.5 seconds. I want the test to show that a relaunch keeps the saved Japanese setting and song data, stays put until that moment, and then switches scene with the prompt visible.

Right now the test does its relaunch check before the first tap. It sets the locale to en_US.UTF-8 and instantiates a copy of `launch.gameObject`. It runs one frame and destroys the copy. Then it asserts that `LocalizationKey` is still "ja-JP", that chapter 0 has 3 songs, that "Canon in D - Pachelbel" is locked, and that chapters 1 to 9 have one song each. Only after that does it call `imageEvent.startButtonClick()`. That one frame is enough for the prefs and data checks, but the timed behaviour of an untapped start is never exercised.

I'll move the first tap up so it comes straight after the Japanese prompt checks, marking it as a tap before 5.5 s, and keep the existing camera, title and alpha-range assertions after it. The relaunch then goes after those assertions. I instantiate `launch` itself rather than its GameObject and destroy the original with `DestroyImmediate`, so only the new instance drives the screen. The first tap has already set `imageEvent.switchScene`, so I reset it to false before running a frame. Otherwise the timing checks would pass trivially. The language and song-data assertions move down unchanged.

The test then pins the threshold from both sides. After 5.4 s, `switchScene` must still be false and the prompt's alpha must be 0. After another 0.2 s, `switchScene` must be true and the alpha above 0. These checks read `launch.prompt` from the destroyed original, so they only mean something if the clone drives that same prompt object, probably because it is shared rather than a child of the copied hierarchy. I still need to confirm that before relying on it. The scene-load section that follows should still work with the new ordering, since it starts after `switchScene` is set again.